Saving printer records today deletes each printer's existing records and then stores the new ones as separate steps. If something fails partway through, some printers are left with their old data gone and the new data missing. The whole save should take effect completely or not at all, so a failed save leaves the stored printer data as it was.

The method builds a collection of printer MAC addresses, deletes the existing records for each printer, then writes the new records through the data layer. Each database call probably commits on its own. An error during the delete-and-store loop therefore leaves partial state, and the catch block only disposes objUATDataSet. My plan is to open a System.Transactions TransactionScope just before the delete step. I call Complete() once the loop finishes, then Dispose(). In the catch, I dispose the scope without completing it, so everything done inside it rolls back. A using block would be the more idiomatic form. I am keeping the explicit null-checked disposal because it matches how objUATDataSet is already handled.

The ambient transaction only works if the data manager's connections enlist in it. That needs a look, and so do distributed-transaction escalation if it opens several connections, and the default scope timeout on large collections. The project also needs a reference to System.Transactions. A test should pin down that a failure partway through the save leaves the earlier records intact.